When a recorded round was paused and later resumed, playing back its replay stalls at the recorded pause and never reaches the resume. Replays should pass through a pause the replay itself holds and keep going to the end, just as the live round did.

Today, in replay mode, QuantumWorld advances the session by Time.deltaTime times speed. That is deliberate, because a viewer pausing the replay sets timeScale to 0 and should freeze playback. But when the recorded input reaches the pause, the replay world enters its own paused state. Probably timeScale drops to 0 as well, so deltaTime becomes zero and the session never advances to the frame holding the recorded resume. The fix is to check the world's Paused state: when the replay holds a pause, it advances on Time.unscaledDeltaTime times speed, and otherwise it keeps using deltaTime. That way a viewer pause still stops playback. I still need to confirm how Paused and timeScale relate in the replay world.

The replay world test should cover this case. During recording I press PauseMenu.PauseAction on device 0 at frame 200 and call references.Pause.Resume() at frame 230. I lengthen the recording loop from 180 to 480 frames. I also raise the playback cap from 300 to 600 frames so the replay can reach its end and leave the Replay state.